When the drawing page is scrolled, editing a text object places the edit box at the wrong spot, because the page's scroll offset is ignored. Also, when several objects are selected and one of them is dragged, the move is measured against the wrong start position. Text editing should line up with the scrolled page, and multi-object drags should move by the right amount.

When a text object is opened for editing, the RichTextBox is placed at Control.Page.Location plus obj.Location, minus 10. That works only while the control is not scrolled. Child controls of a scrollable control are positioned in client coordinates, so once the view is scrolled the box drifts away from the text. The fix is to add Control.AutoScrollPosition to both coordinates. It is negative when scrolled, so adding it shifts the box back onto the visible text. The other tool classes make the same correction: the selection bounds, the new text box location, and the mapping of the control location back to a draw point. The size stays at the object size plus 20.

For the drag, objPoint is currently recorded only when the clicked object was not yet selected. Clicking an object that is already selected leaves a stale objPoint. The comment says OnMouseUp measures the move on the last selected object, so I set objPoint from that object every time, whether or not it was just added. A test should scroll the page, open a text object for editing and check the box position. It should also drag an already-selected member of a multi-selection and check the offset.